The template save routine boxes the zipped template bytes into a separate object variable just to assign them to the row's TemplateContent column. That intermediate serves no purpose and clutters the code. The byte array should be stored directly, with unchanged behaviour for both new and modified templates.

When saving, the code writes the report to a temporary file and zips it into the byte array templateContent via Helper.ZipFileToByte. It then copies that array into an object variable, objtemplateContent, and assigns that object to dataRow["TemplateContent"] in both branches: the "N" branch, which builds a new row and adds it to dataTable, and the other branch, which edits an existing row. The copy is only an upcast reference. The DataRow indexer already accepts object, so assigning the byte[] directly stores the same reference, and the stored value and its type are identical.

I'll drop the intermediate and assign templateContent in both places. This matches the same tidy-up of needless temporaries elsewhere. No other part of the save flow changes. A test should save a template in new mode and in modify mode, then check that TemplateContent holds exactly the zipped bytes and that the database update still succeeds.